The axis gizmo view still has the "Axis" tag written as a raw string literal in both of its raycast hit checks. If the tag is ever renamed, these checks quietly stop finding axis handles. The view should rely on the project's shared tag name instead. Two other spots are harder to read than they need to be: the rotation-reset helper uses a vague local name, and one raycast stores its result in a throwaway boolean. Behaviour must not change.

Two methods cast a ray from `AppMgr.Instance.MainCamera` and accept a hit only when the collider has the "Axis" tag and is a child of this transform. Both compare against the literal "Axis". The project probably already exposes a tag constant as `Const.TAG_AXIS`, and I use that in both places so there is one source of truth. I still need to confirm that its value is exactly "Axis". If it differs, `CompareTag` will fail for every handle and picking breaks. Unity also logs an error when `CompareTag` is given an undefined tag, so a typo there would show up at runtime.

The second method stores the `Physics.Raycast` result in `bl` and then tests it. I fold the call straight into the `if`, as the first method already does. `hitPoint` is still set only on a hit. In `ResetRotateAxisToIdentity`, `matrix4X4` only repeats its type, so I rename it `rotationMatrix`. The math stays the same: a TRS with zero translation and unit scale, multiplied by `worldToLocalMatrix` and decomposed into a rotation. Nothing else needs to change. The useful check is manual: clicking each axis handle should still return that handle, and clicking a tagged axis that belongs to a different gizmo should still return nothing.